The invoicing controller's two invoice-generation actions, for the initial claim and for the remaining/final claim, carry leftover clutter. Some variables are declared and never used: the VAT, nett and final-invoice totals, a database path, and a copy of the exception message in the catch blocks. Others have names that don't say what they hold, such as a generic temporary amount for the quote total, or a name implying an amount when it actually holds an invoice type. The same tidy-up is happening across the other controllers. Behaviour must stay exactly the same. The code should read clearly so whoever next touches invoicing isn't misled.

Both invoice-generation actions follow the same outline. Each loads the project and its confirmed quote, then sums LineItemQuantity times Price over the quote line items into a local called tempAmount. It works out the claim amount as a percentage parsed from an invoice type's InvoiceTypeDescription, builds the spreadsheet, and maps a view model to an Invoice. It saves that through the repository and then writes the file to disk. Each action also catches any exception and returns a 500 carrying the message.

The names get in the way of reading this. tempAmount is not temporary in any useful sense: it is the whole quote total. It feeds both TotalAmount and every claim calculation, so quoteTotal says what it is. In the final-invoice action, rInvoiceRemainingAmount holds the invoice type that GetRemainingInvoiceTypeAmount returns. The code reads its InvoiceTypeId and InvoiceTypeDescription, compares its id with the initial type, and stores its id on the new invoice. Naming it as an amount suggests a number, so remainingInvoiceType fits better. ClientInvoice is a local written like a type name, so it becomes clientInvoice.

Several values are dead. VATAmount, NettPrice and FinalInvoiceAmount are declared next to TotalAmount and InitialClaimAmount, but they are probably never read or assigned in that action. I'll confirm that before dropping them, since the compiler will complain if any is still used. dbPath is built from folderName and fileName after a successful save, but only fullPath is used for the FileStream. The string error copy of r.Message in the catch blocks is never used either. Removing these does not change control flow. Path.Combine and a string assignment have no side effects, so nothing observable goes away with them.

I am keeping this to renames and deletions rather than pulling out the duplicated quote-total loop and percentage maths into a shared helper. The two actions clearly repeat each other, and a helper would be a natural next step. But that is a refactor with its own risk, and the point here is a change that is obviously behaviour-preserving and easy to review. The sibling controllers are getting the same light treatment, including fixing the GetIntialInvoice spelling in the invoice query controller. Consistency with those matters more than going further in this file alone.

Edge cases worth checking come down to scope and shadowing. Each action declares its own quoteTotal inside its own try block, so the rename cannot collide across actions. remainingInvoiceType must be renamed at every use. That includes the early return that parses its description as a status code, the Double.Parse for the final claim percentage, the "Final …% Claim" text written to A28, and cModel.InvoiceTypeId. Missing one would not compile, which helps. The catch parameter r is still used for the 500 response here, so it stays. This differs from the purchase order controller and the invoice query controller, where the message is not returned and the parameter name can go.

There is no behaviour to pin down beyond what exists, so a test should assert equality with the current outputs. For a quote with known line items and an invoice type percentage, the stored Invoice should carry the same InvoiceTypeId and file path as before. The spreadsheet's total and claim cells should hold the same rounded values. In the final-invoice action, the early status-code return should fire when the remaining type matches the initial one. A failing repository call should still yield a 500 with the exception message.